Editing an existing download in the download dialog has no test. When the dialog opens for a download that is already linked to an article, it should show the stored file, the per-language name and description for whichever language is chosen, the count option and the number of days. Saving an edit should only update the existing download and language rows, never insert a new download, shop assignment or article link. Without a test pinning this down, a regression could quietly duplicate downloads or links, or overwrite the wrong language's text.

The dialog takes an article key and a download key, here 7 and 12, and loads its data through the connection that prireTec.DB.Verbindung hands out. The existing tests in this fixture already replace that delegate with a FakeConnection that answers SQL by matching the statement text, so I can drive the dialog entirely in memory. I serve one shop in tShop, German and English in tSpracheUsed, download 12 with path "alt.pdf", nAnzahl 0 and nTage 14, its German and English texts in tDownloadSprache, and an article link 7→12 in tArtikelDownload.

The writes probably go through the cylatroObject layer, which reads column lists with "SELECT TOP 0 * FROM ..." queries. So I answer those for tDownload and tDownloadSprache with empty tables that carry the right columns. The test does not answer a column query for tArtikelDownload, and a column query for tDownloadShop would get the tDownload columns through the prefix match, so if the dialog tried to write to tArtikelDownload I would expect it to fail or show up as an INSERT. I also answer any "SELECT COUNT(*)" with 1. That is probably how an existence check decides between update and insert, so every check here reports an existing row. Answering this way is what lets the test say that editing should produce only UPDATEs.

On the display side I want one assertion that covers the first screen: txtDatei holds "alt.pdf", txtName holds the German "Handbuch", chkAnzahl is unchecked because nAnzahl is 0, and numTage is 14. I compare them as a single tuple so a failure shows every value at once. Then I switch cbSprache to index 1 and expect txtBeschreibung to show "English". That pins down that changing the language reloads that language's stored text rather than keeping the German one.

For saving, I change txtName to "User manual" while English is selected and click btnOk. Afterwards no recorded statement may start with INSERT. Exactly one UPDATE of tDownloadSprache must be sent, and its values must include "User manual" and the language key "2", so the new text goes onto the English row. Exactly one "UPDATE tDownload SET" must be sent, carrying the unchanged path and the 14 days. I use Single() on purpose, so a second update would also fail the test. I look the controls up by name with Controls.Find through a small local helper, since the test should not depend on the dialog exposing its fields.

One risk is shared state. cylatroObject keeps a private static dictionary, dSpaltenJeTabelle, that probably caches column lists per table name. If it keeps the column lists from my fake tables, later tests that run against other schemas could pick them up. So in a finally block I read that field by reflection and, under a lock on the dictionary, remove the entries for tDownload, tDownloadSprache, tDownloadShop and tArtikelDownload. That cleanup runs whether the assertions pass or not.

Only this test changes. If it fails on the insert or single-update checks, that points to a real bug in the dialog, and I would fix that separately rather than loosen the test.